When an invoice is full or nearly full, the search for the next blank line can step past the last invoice line, probably causing an index error. It should stop at the last line and show the "did not find a blank line" message.

In this form, the blank-line search at nextline and the note-line loop at findEnd both advance botrecnum while it is below 80. A line counts as used when it has a part number or name, or a non-zero cost or sell. If every line up to 79 is used, botrecnum still steps to 80 and posItem0(80) is read. Index 79 is the last line, so 80 is probably outside the item table. The bound should be 79, so the search ends on the last line and falls through to the message or, in the note case, to the retotal branch.

I am moving the bound rather than enlarging the table, because the table size probably matches the stored invoice layout. The same "< 80" and ">= 80" test appears in the part-payment and retotal code in another part of pointForm, so those places need the same fix. A test should fill lines through 79 and check for the message with no exception. It should also confirm that a blank line 79 is still found and used.